The Hard Hat kit tests read their expected numbers from the skill classes they are testing: stun shot damage and shock length, Blowtorch total damage, dash speed, rocket count and damage, Empower's duration, Rocket Run's recharge. If someone changes one of those constants by mistake, the test follows it and still passes, so the tests guard nothing about the design. The tests should state the intended values outright, so that a balance change has to be made on purpose in two places. They should also stay focused on this kit's behaviour.

Right now the stun shot test expects `FireStunShot.StunDamageCoefficient * body.damage` and `FireStunShot.ShockDuration`. The Blowtorch test sums against `Blowtorch.TotalDamageCoefficient`. The dash uses `BombDash.SpeedCoefficient`, the missile checks use `RocketRun.RocketCount` and `RocketRun.DamageCoefficient`, and the recharge and expiry timings use `utility.baseRechargeInterval / 2f` and `Empower.BuffDuration`. Each assertion compares the code with itself. A typo in a coefficient would pass them all, so they only show that the wiring is consistent, not that the kit does what it is meant to.

The fix is to write the designed numbers into the tests. These are 1.5× damage and a 2 s shock for the stun shot, 12× total damage for Blowtorch, and a dash at 5× move speed. Rocket Run fires 3 rockets plus one per drone, each at 3× damage. Its spent charge comes back in 5 s, half of its 10 s, and Empower lasts 8 s. The comments already say "5x move speed for 0.4 s" and "half of its 10 s", so the literals match what the tests already claim in prose. I also considered keeping the constants but adding a separate test that checks each constant's value. That splits every fact across two places and still lets the behavioural tests drift, so plain literals in the behavioural assertions are simpler.

I'm also dropping the stun shot assertion that `damageDealt` equals the damage doubled on a crit. That checks the general damage pipeline, not the stun shot's design, and it can depend on things outside this kit. The damage coefficient and the shock duration are what the skill defines, so those stay.

The AI pacing test uses `half` taken from `ai.skillLocator.utility.baseRechargeInterval`. It becomes an explicit 5 s wait with a comment saying why. I'm renaming it to say exactly what it checks: an AI body can use a paced skill again no sooner than half a cooldown after its last use, and players never wait. The old name, "wait half a cooldown more between uses", read as if the delay added on top of the recharge. The timing stays the same: step to just before used + 5 s and the AI can't fire and still has one stock, then 0.1 s more. The player still taps twice back to back.

`StockAndKeyPressClaims` goes. It exercises generic input-bank press claiming, stock recharge through `finalRechargeInterval`, and held-primary refiring. That is engine plumbing rather than Hard Hat design, and it leans on derived intervals with fragile offsets like `- 1.3f`. In the AI tests I'm likewise removing the taunt test, for the same reason: it checks generic targeting under `Referee.Taunt`, not a kit value. If those mechanics need coverage, it probably belongs with tests of that machinery.

Edge cases: the rocket count has to stay 3 plus the drone count, because drones add missiles. The Empower expiry check still brackets the deadline at 0.1 s before and 0.1 s after `upgraded + 8f`. The shock check keeps stepping to `shockedUntil - 0.1f`. What the tests should pin down is exact designed values with tight tolerances (3 decimals, 2 for the Blowtorch sum over ticks), so that any change to a balance number fails loudly.